The database manager needs to build against the current SharpZipLib and run off Windows, and today it does neither. The BZip2 calls no longer match the library's signatures. The temp file path uses a hard-coded backslash, so on a Unix-style system the temp file lands beside the data folder under an odd name rather than inside it. A newly created database also lacks the size attribute that database elements elsewhere carry. Opening and saving compressed databases should work on every platform, and new databases should start with a size of zero.

TempDataFilePath builds its path by appending "\\data.tmp" to the data directory. On Windows that gives a file inside the folder. Elsewhere the backslash is an ordinary character, so the result is a sibling file whose name is the data folder's name followed by a backslash and "data.tmp". Path.DirectorySeparatorChar fixes this with the least disruption. Path.Combine would also work, but the method already builds the path with a StringBuilder, so I only swap the literal. The new-database template writes id, creation_time, version and notes. I add size="0" so a fresh database has the same shape as loaded ones, which is probably what code reading a database's size expects.

The BZip2 helpers in the current SharpZipLib take an isStreamOwner flag. For Decompress I pass false, because the code flushes and closes dataFile itself afterwards. For Compress I pass true, so both the temp-file read stream and the target stream are closed by the call before File.Delete runs. Otherwise the delete could fail on an open handle. The old comment called 4096 a buffer size. In this overload the last argument is a block size, and anything above 9 is treated as 9, so the comment has to say that.

A test should round-trip a database: save it compressed, open it again, and check that the temp file sits inside the data directory and is gone after saving. A second test should check that a new database carries size="0".